When the terminal's stored login has a missing (null) user id or password, rather than an empty one, the form does not fall back to what is typed in the login boxes. It then talks to the device without valid credentials. The typed login should be used whenever the stored one is missing or blank.

Right now the code takes objAdmin as it is, or a fresh sCmd_admin when there is none. It copies txtLoginID and txtLoginPW into it only when userID or pwd equals string.Empty. The load code fills objAdmin by deserializing JSON from the device's DeployDevice row through FromDb. If a field is absent from that JSON, or a new sCmd_admin has never set it, it is probably null rather than "". A null does not compare equal to string.Empty, so the typed credentials are skipped and the stale null values are used. I want string.IsNullOrEmpty on both fields. That treats null and "" the same and keeps the rule that credentials already in objAdmin take priority. I am not trimming whitespace, because a password of spaces could be intentional.

While I am in this file, I am also dropping the ClassLibraryGroup.Pub, CommNew and Entities usings. Nothing in the file seems to use them now, but I need a build to confirm that. A test should cover an objAdmin with a null userID, one with a null pwd, and one with both fields set. In the first two cases the text boxes should win. In the third, the stored values should be kept.